Two playback faults need fixing. With an empty playlist, cancelling the open-file dialog still hides the background image and goes on as if playing. And once the last track ends without shuffle, starting playback again can leave a stale end-of-list state, so the next track end is swallowed instead of advancing.

When the playlist is empty, the handler opens a dialog. If the user cancels, it sets btnPlayPause.IsChecked to false, but then it keeps going. It hides imgBackground and runs the rest of the play path with nothing loaded. The fix is to return right after unchecking. The unchecked event already does the stop work, so nothing else needs to run there.

The second fault is the Is_Reached_To_End flag. It is set when the last track ends without shuffle. The only place it is cleared is the MediaEnded path, which then skips the advance. So if playback is started again by another route, that end is swallowed once. I'll clear the flag in the start routine next to Is_Playing = true. Then any fresh start resets it, and the comment needs to say so. The replay path through Play probably still depends on the old clear-instead-of-advance branch, and I need to check that Play does not go through StartOperations in that case. Tests should cover two things. Cancelling the dialog with an empty list should leave the background visible. After reaching the end, restarting and letting a track finish should advance normally.